The SVG exporter misreads ordinary SVG path data. On machines whose decimal separator is a comma, numbers like "100.5" fail to parse, so shapes lose points or vanish. A path with several "M" subpaths is merged into one polygon. Curve and arc commands are dropped without moving the current position, so relative commands after them land in the wrong place. When the result file cannot be written, the error is hidden and Start still reports success. I want paths read correctly in any culture, each subpath kept as its own polygon, and a failed write reported with the original file left untouched.

Today ParseSvgPathData walks the tokens of a path's data and handles only M, L, H and V and their relative forms. Each coordinate goes through float.TryParse with the current culture. On a German system "1.5" does not parse as one and a half, so decimal drawings come out broken. The same culture-bound call appears in the routine that reads plain coordinate pairs into a Path64, so both places need the fix. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, because SVG always writes a dot for decimals whatever the reader's locale.

The subpath problem comes from the moveto branch. A second M only updates the current point and keeps appending to the same result, so two separate squares become one self-crossing outline. The simplest fix that fits the code is to act at the moveto: if result already holds points, push it into subjects and start a fresh Path64. The final subpath is still returned as before, and the caller probably adds it the same way it does now, so every subpath ends up as its own polygon. Checking Count > 0 means a leading M never pushes an empty path. A relative m still adds to currentX and currentY, which the previous subpath has left at its last point, and that is correct.

For curves and arcs I do not want to flatten Béziers or arcs into segments. That is far more work than the task needs. What breaks today is the current point. The numbers are skipped one by one, so a following relative "l" is measured from the point before the curve. Each of these commands has a fixed number of operands, and the last two are the end point: C has 6, A has 7, T has 2, and S and Q have 4. I read those two numbers, add the current point for lowercase commands, set currentX and currentY, and step the index past the operands so none of them is mistaken for a coordinate. The curve adds no point of its own, so its chord is effectively replaced by the straight edge to the next point. That is acceptable for an outline. If the data runs out before the operand count is reached, I leave the current point alone and the index simply moves past the end. I still need to check how a repeated curve with no command letter of its own behaves under the existing command tracking.

SavePathsToSVG has an empty catch, so a bad target folder leaves Start returning true while no output exists. Rethrowing from that catch lets the failure reach Start. According to the intent there, Start then reports false and does not replace the original. I will rewrite the comment above the method so it no longer describes the swallowing behaviour.

There are also edge cases to keep in view. Exponent notation such as "1e2" is covered by NumberStyles.Float. Numbers are still truncated to long when points are built, as before. The parser's leading comment should now say that curves move the current point and that further subpaths go to subjects.

Tests should pin down the following. Under de-DE, a path in decimals still yields a square with the expected bounds. A single path with a cubic curve followed by relative lines, then a second M square, produces two separate polygons in the right places. Start returns false for an output path inside a missing folder, and the source file still exists afterwards.